When a player earns a double roll (via Double Throw with a pair) on the roll just before the Dice Charm's preview roll, that extra roll should be usable exactly once. The preview must neither swallow it nor grant it twice. After the second roll, the Roll button should be gone and End Turn offered. This interaction needs a regression test so it stays correct.

The Dice Charm previews every fourth roll, and Double Throw grants an extra roll when a pair is placed into the Double and matching Exact slots. These two features both affect what happens on the next roll. If the granted roll lands on the preview roll, the turn's roll handling could easily misbehave. It could drop the extra roll, or leave the Roll button up for a third roll. No production code needs changing for this, so what I want is a test in this file that pins the behaviour down. It enters with creature head 4024, clicks the Dice Charm, passes, picks the upgrade card in the first selection slot, and then plays turns. On each turn it rolls and looks for a face showing a second die. It performs Double Throw only when Board.totalRollCount % 4 == 2, meaning the next roll is the preview.

Pairs are random, so I cap the loop at 8 turns and exit once Board.canDoubleRoll is set. The first assertions check that the following roll really is the third of four and that RollButton is still present. Those two checks confirm the setup hit the intended case. The final roll must remove RollButton and show EndTurnButton, which proves the extra roll was consumed exactly once.